In the flood-fill loop that opens the boxes around an empty cell, each neighbour is looked up by position twice: once for the flag check and again right after to get the box. The same box should be fetched once and reused. This keeps the neighbour handling simpler to read and avoids a redundant lookup per neighbour.

Inside the nested k/l loop, after the column bounds check, the condition calls getBoxByPos with (i+k, j+l) only to read its status and compare it against FLAGGED. Then, inside the branch, it calls getBoxByPos again with the same coordinates to assign np, which the switch on type uses. The two calls hit the same position, so the second one is pure repetition. I'm moving the np lookup up, just after the bounds continue, and using np.status in the condition.

The bounds checks come before the new lookup, so the uint casts still only get in-range indices for the column. I assume the row check is handled the same way earlier in the loop; that needs a quick look. isOpen and getBoxType are left as they are. Behaviour should stay the same. A test should confirm that opening an empty cell still reveals the right region and still leaves flagged neighbours untouched.